Jobs currently have no distinction between header jobs, which only group others, and detail jobs, which transactions can be assigned to. They also cannot record a customer. A job's header may point at any existing job. We want jobs that can be marked as headers and can carry a customer card. The header must be a header job and the customer must exist. Transaction screens should be able to list only the assignable jobs.

Today the job service's Validate accepts any ParentJobId that is not the job's own id and that matches some stored record. It uses Records.All(r => r.Id != item.ParentJobId) for the "does not exist" check. Nothing stops a detail job from acting as a header. The job also has no customer field to check. With IsHeader and CustomerCardId now on IJob, I tighten the parent rule: the parent must be a record that exists and has IsHeader set. The same "header job does not exist" message covers both failures. I also check CustomerCardId against the Card table, following the pattern the tax code validation uses for its account ids. I keep both checks inside Validate rather than in the UI, so every caller gets them.

For transactions, I add GetDetailJobs to the service and to IJobService. It returns copies of the non-header records via Database.Copy, materialised with ToList. Tests should cover these cases:
- a parent that is a non-header job is rejected
- a self-parent is rejected
- a valid header parent passes
- a missing customer id errors and a null customer id passes
- GetDetailJobs excludes headers